A few local variables in CPlayer have misleading names. In the damage handler, the player looked up from the skill's owner id is called `Hero`, which is also the name of an existing class used elsewhere. In the two ray-firing methods, the ray prefab instance is called `Missile`. These names make the code harder to read and review. I want names that say what each value is, with no change in behavior.

In the damage path, CPlayer fetches the skill's owner with Main.scenarioManage.GetPlayerData(cskill.nOid). It returns early if the lookup is null. Otherwise, in its else branch, it reads the attacker's attribute through statAttribute.GetAttribute(type), and that value is passed to ReductionHp. The local holding that owner is named `Hero`, but it is simply whoever fired the skill. That name also matches the `Hero` class, which other code uses as a singleton through Hero.Instance, so a reader can easily take it for the singleton. I'll call it `attacker`. In the player ray method and the AI ray method, the object returned by CUIManage.Instance.GetPreset is loaded from "bullet/myRay" or "bullet/eRay". The local holding it is named `Missile`, which is confusing in a class that also fires real missiles. I'll call it `ray`.

These are pure local renames. The null check, the prefab paths, the GetComponent<CSkill>() call, and the InitAI arguments (missile speed minus 15, the 80, and type) all stay exactly as they are. Every use of each local needs updating, including the null comparison and the attribute read for `attacker`. No fields or public members change, so nothing outside these methods is affected. I'm making the same kind of naming cleanup in other classes at the same time: the GetPreset local, a doubled boolean name in CUIGame, and a misnamed parser method.

No new test is needed beyond confirming that it compiles and that existing behavior is unchanged. Damage in that else branch still comes from the attacking player's attribute, and both ray variants still spawn and initialize as before.